Several scripts carry needless clutter that makes them harder to read. In DroneAI, the renderer list is declared as null and then assigned on the next line. Related ship scripts keep single-use or unused locals. Tidy these so each value is declared where it is produced, with no change in behaviour.

In DroneAI, both the setup code and OnDestroy first declare `Component[] renderers = null;` and then assign GetComponentsInChildren(typeof(Renderer)) on the next line. The null is never read, so the two steps can become one initialized declaration. The same kind of tidying applies in the tutorial ship control: a temporary holds a literal alpha or threshold, a loop copies the array into an alias, a value is assigned and then overwritten, and Instantiate results go unused.

I am keeping the Component[] type and the foreach casting to Renderer as they are. Switching to the generic GetComponentsInChildren<Renderer>() would be cleaner, but it goes beyond a pure tidy-up. The material cleanup in OnDestroy also stays as it is. Since nothing observable changes, existing behaviour is all that needs to hold: the same renderers are visited, and the same material instances are destroyed.